When the AI fires an aimed ability to get back to the stage, it aims at its target and not at the stage. This happens when that ability is also listed for attacking. Recovery moves then fly the fighter away from safety and off the stage. A return-to-stage use should aim toward the stage, whatever else the ability can be used for.

In BaseAbility's AI aiming code, the direction is picked by checking usageAI.usedFor against ESCAPE, RETURN_TO_STAGE and CLIMB. The ability, though, is activated for one specific purpose, forThis, and an ability can list several uses. An ability whose uses are ATTACK and RETURN_TO_STAGE falls through on usedFor and keeps the target-facing direction, even when it is activated for RETURN_TO_STAGE. The fix is to branch on forThis, the use the ability was activated for, in all three checks, so ESCAPE and CLIMB behave the same way.

The test should give creature 3 in Lvl0Stage0 an ability with both uses. The target is placed to the right, while the middle of the stage is to the left. Calling ActivateAbility with RETURN_TO_STAGE should then give a negative x in GetMoveAxisBypass. I'm inferring the stage centre side from the comment's layout. The stayAliveAdvice path stays as it is.